When a GitHub "issues" webhook arrives, for example issue #7 opened in acme/web, the resulting inbox item is filed under the repository's thread (github:repo:acme/web) and not under the issue's own thread. Actions taken from the inbox page on that item therefore apply to the whole repository's unit of work instead of the single issue. Issue events should land on a thread keyed to that issue, so the inbox acts on the issue. The end-to-end webhook test should confirm which thread each item is filed under.

Right now GitHubWebhookTranslator puts releases under their own github:release: aggregate and everything else, issue events included, under github:repo:<owner/repo>. The issues case builds a draft whose CorrelationId already points at github:issue:<repo>#<n>, or at a thread marker pulled from the body. It then breaks out into the shared repo-level path, so the aggregate key the inbox uses is the repository. The github-issue lifecycle scheme moves issue threads, so those items are on the wrong thread for it to act on.

I'll make the issues case return its own activity keyed github:issue:<repo>#<n>. It gets a snapshot carrying the issue title, a truncated body, the raw issue JSON, tags, the repo as UnitOfWork, and the html_url. I'm keeping the repo relationship through UnitOfWork and not by nesting the key. The child-aggregate migration service probably hangs any github:issue: head under its repository later, so I don't need to build that link here. Comments and reviews stay on the repo path; I'm only changing the issue events themselves.

In the webhook test, checking the log line isn't enough, because it only proves routing. I'll swap InboxTitlesAsync for a helper that returns title and aggregateKey pairs from /api/inbox. The GitHub test should wait for "GitHub webhook issues → github:issue:acme/web#7" and assert the item has key github:issue:acme/web#7. The Linear test should also assert its key, linear:issue:ENG-42, so both webhook sources check which thread their item lands on.